The helper that supplies the code page for wide-to-narrow string conversion has a vague name and a comment that only says it always returns 3. Readers of SetWideString cannot tell which code page is used. The name and comment should make the conversion code page obvious.

SetWideString calls WideCharToMultiByte twice with the value from GetDefaultMode(). The first call passes a null buffer and zero length to measure the output. The second writes into the buffer returned by GetBuffer, and then SetLength is applied. GetDefaultMode returns 3u, and its comment just says "Always 3". Nothing in the name or comment says that the value is a code page, or that 3 means CP_THREAD_ACP, the calling thread's ANSI code page. "Mode" reads like a conversion flag, which is misleading next to the separate 0u flags argument.

I'm renaming the helper to GetConversionCodePage and rewriting its comment to name CP_THREAD_ACP. I'm leaving the return value alone, so behaviour does not change. Both call sites in SetWideString have to switch together, so the measuring call and the converting call still agree on the code page. Any other callers of GetDefaultMode probably need the same rename, and I still need to check for them. A test should confirm that a known wide string converts to the same bytes and length as before.